Several scale-data forms start the DownLoad dialog with bare numeric command codes for sending to and reading back from the device, for example 156 and 412 for code rules. Nobody can tell which operation a number means, and a wrong one goes unnoticed. Every call should state by name which device command it runs.

In this code-rule form, the download path builds a DownLoad with iSendCount 20, flag 0, the data list and iCmd 156. The read-back path uses flag 1 and iCmd 412, passes no data list, and does not reload the grid afterwards. Other forms follow the same pattern with their own literals: 155, 157/413, 151/407, 409, 150/406, 148/404 and 152/408/154. The labOriginalDLL library already defines a CommandID enumeration covering these operations. I map 156 to CMD_MODIFY_CODERULE and 412 to CMD_SHIFT_CODERULE, and each other form to its matching member.

iCmd is a short, so each value needs a cast, and every file needs a using for labOriginalDLL. I keep this to a rename only. Flags, send counts and the missing grid reload stay as they are. A test, or a careful check, should confirm that every enum member equals the literal it replaces, so the codes sent to the device do not change.